StorageMgr hard-codes 7 both as the size of its disk-utility array and as the loop bound in GetCurrentDU. If the number of supported vendors changes, the two can drift apart and vendors get dropped or looked up past the end. The vendor limit should come from one shared definition.

Today m_diskUtils is created as a DiskUtil array of length 7, and GetCurrentDU walks indices 0 through 6 looking for a non-null entry matching the vendor name. The magic number appears twice, and nothing ties the loop to the allocation. This is part of a wider cleanup that moves literals into Utils, such as the local disk type string, the loopback address and the clips-to-remove count. So the vendor maximum belongs there too, as a constant like Utils.MAX_NUMBER_VENDORS. Both the allocation and the loop then read the same value.

I could loop to m_diskUtils.Length instead. But a named shared constant also documents the limit, and it lets other code that fills the array (probably bounded by m_nVendorCount) check against the same number. Those fill sites still need a look for any leftover 7. The constant has to keep the value 7 so behaviour stays the same. A test should confirm GetCurrentDU still finds a vendor in the last slot, and that an unknown vendor falls through the loop without reading past the array.